The post detail page breaks when notifications or post content are not what it expects. A toast for a post missing from the cached feed, a comment link to a deleted post or comment, or opening a comment link offline can throw or scroll to a comment that is not there. Back from a deep-linked page can navigate twice, or try to go back when there is nothing to go back to. App-store links in mixed case or without a closing quote break link extraction or hang it. The page should open quietly, and Back should always lead somewhere sensible.

There are two deep-link paths into OnNavigatedTo. On the toast path the page relies on PostModels.PostModel.SelectedItem having been set from the cached feed. If the post is not in that feed, SelectedItem is null and everything after it fails. On the comment path the page loads a single post and takes Items[0], which throws when the load returns nothing, whether there is no network or no such post. In both cases I want to call base.OnNavigatedTo(e) and return, leaving an empty page. The guard has to sit early, just after the DataContext is set, for the toast case, and right after loading for the comment case. It checks that Items is non-null and non-empty before indexing.

The comment scroll has a subtler fault. The loop increments num until it meets the wanted comment, so when nothing matches, num ends at the comment count. The current comment claims num stays 0 in that case, but it does not. With a non-empty list and a deleted comment, the check num != 0 passes and the dispatcher scrolls to an index one past the end. Adding num < PostModels.CommModel.Comments.Count keeps the scroll for real matches after the first and skips it when nothing matches. The comment above it should say what num really holds.

OnBackKeyPress for deep links navigates by itself but never cancels the event, so the key's own back navigation also runs. From a notification with an empty back stack, that can leave the app instead of landing on the main page. I will set e.Cancel = true and only call GoBack for a comment link when NavigationService.CanGoBack. Otherwise it should fall through to the main-page navigation. The other pages with the same back-key pattern need the same cancel, including the one that calls GoBack unconditionally. The tile redraw, the ItemRealized subscription and the sign-in response handling have their own empty-data, repeated-subscription and bad-reply faults, and they belong in the same sweep.

Link extraction checks the lowered text for "windowsphone.com/" but then calls IndexOf with case. A link like "WindowsPhone.com/" makes the condition true while IndexOf returns -1. The following IndexOf for the quote then gets a negative start and throws. I am using StringComparison.OrdinalIgnoreCase so the two agree. When no quote follows a link, appurl is never advanced and the for loop re-tests the same or a null string. Breaking out in that case ends the search cleanly. I am choosing a break over trying to guess where an unquoted link ends, since quoted attributes are the stated expectation.

In the app-id parsing, both branches test appid.Contains(">") and then cut at IndexOf("\""). Without a quote that is Substring(0, -1), which throws. With a quote, it cuts at the wrong place. The cut should be at ">", matching the test, and the comment listing the terminators should say ">" instead of a quote.

Tests should pin these down. A comment link to an existing post with a missing comment should land on the comments view, with no dispatcher errors. Opening the page with a PostID or an ItemId that is not in the feed should raise no errors, and Back should then reach MainPage. Opening from a notification on a fresh start and pressing Back should end on MainPage, not exit. Mixed-case and unterminated store links should still yield the right marketplace ids, with no hang.